The crawl test only checks that a wounded unit starts crawling and that its crawl direction points away from the blue shooter. It never checks that the unit actually gets anywhere, so a crawl that points the right way but leaves the unit stuck still passes. The test should prove that the crawl really carries the unit away.

Today the loop waits up to 2.5 s for `a.crawling` and asserts it matches `crawl`. It then builds `away` from the single blue unit's rig to the unit's main rig, flattened to the horizontal, and asserts that `Vector3.Dot(a.crawlDir, away.normalized) > 0.3f`. That proves only intent. The crawl state could be set and the direction right while the body never moves, for example if the crawl push is too weak, gets cancelled, or the rig is pinned. I want an assertion on the result, not on an internal field.

So I record `start` as the rig position when crawling begins and compute `away` from it. Then I run `Host.Run(10f)` and project the displacement onto `away.normalized`. Projecting ignores sideways drift and counts only progress away from the shooter. I require more than 3 m, a modest bar over ten seconds that still rules out twitching in place. The message reports the distance so a shortfall is easy to read. This runs only in the crawl cases, because the loop already skips the others.